The decryption activity's recipient loop carries leftover clutter: it creates ASCII and UTF-8 encoder objects that nothing uses, and copies each decrypted byte array into a misleadingly named "convertedString" variable. This should be cleaned up, with no change in behaviour, so the code stops suggesting that text decoding happens.

Right now, before iterating over the recipients from GetRecipientInfos, the method builds an ASCIIEncoding named ansi and a UTF8Encoding named utf8. Nothing in the loop uses either one. For each recipient whose decrypted content has a non-zero length, the bytes go into a local called convertedString, which is then added to decodedObject. The name hints at a string conversion that never happens, and the comment already says the raw decrypted bytes are kept. The misleading parts are the unused encoders and the name.

I'll delete both encoder declarations and add content to decodedObject directly. I won't start decoding to text with the encoders, because decodedObject is a List<Byte[]> and the comment says raw bytes are intended. Before deleting ansi and utf8 I'll check that nothing later in the method refers to them. The empty-content skip stays as it is. A test should confirm that decodedObject still holds the exact decrypted bytes for each recipient and still skips empty content.